The data-access code that runs raw select queries through the shared frame helpers (ExceuteSelectQuery and ExceuteSelectQuerySameSession) casts every result to a concrete List of the DTO type, either with `as` or with a hard cast. This is noisy and repeated at dozens of call sites. It also hides mistakes: an `as` cast that does not match turns into a null that only fails later. Callers should receive a typed list directly and use it without any cast. Query text, paging and count behaviour must not change.

Today each appraisal method builds its SQL, substitutes named parameters through ChangedByNamedParam, and calls FrameDAL.ExceuteSelectQuery<T>. It passes -1, -1 to get every row, or FirstNumber and MaxResult for a page. It then applies `as List<AppraisalLoadDTO>`, `as List<AppraisalEvaluatorDTO>` or `as List<OverAllScorePerformanceAppraisalReportDTO>` before assigning the result to a List variable. The same pattern appears elsewhere in the payroll DAL with explicit `(List<T>)` casts. That covers the advance repayment, adjustment picklist, LTA, workload, canteen, head count, leave request, pay process, bank upload, salary reconciliation, employee picklist and TDS reports.

The casts exist because the helper's declared return type has probably been something broader than List<T>. That forces every caller to narrow it. The two cast forms fail differently. A hard cast throws InvalidCastException at the call. An `as` cast quietly yields null, and the appraisal code then iterates or returns that null, so the failure surfaces somewhere unrelated. Once the helpers are declared to return List<T>, every one of these casts is redundant. Removing them lets the compiler check the types instead of the runtime.

I prefer deleting the casts outright over the other options. I could keep them as harmless no-ops, but then they keep implying the result might be some other type. I could switch the declarations to IList or var, but the appraisal code and several reports declare `List<...>` explicitly and pass the value on. The leave report, for example, serializes it as List<LeaveRequestReportDTO>. Keeping the concrete List type at the declaration means nothing downstream has to change. Where a call site already uses `var`, the inferred type simply becomes the list type.

The change has to reach every caller at once. Any leftover hard cast still compiles, and so does an `as` cast, so the compiler will not point them out. I will search the whole DAL for ExceuteSelectQuery and ExceuteSelectQuerySameSession calls followed by a cast. That includes the overloads that take an EventLogDTO or a trailing null. The Commit and Rollback calls after these queries stay where they are. The Count branches that return only NumberOfRecords do not touch the list path and keep their current behaviour.

Some edge cases need a look. When a query matches nothing, callers should get an empty list, not null. The appraisal loops that build TAppraisalDTO lists from AppraisalLoadDTOs or AppraisalEvaluatorDTOs assume a non-null collection. I need to check what the helper returns in that case, because the `as` cast no longer masks it either way. The -1, -1 convention for "no paging" is passed through unchanged. The score recalculation path, which embeds the aggregate query as a derived table, reads the same list as before.

A test should run a query that returns known rows through the appraisal load and evaluator methods. It should assert that the result is a non-null List with the expected DTO values. It should also cover a query that returns no rows and confirm an empty list rather than null. A paged call with FirstNumber and MaxResult should still return only the requested window. A Count call should still return just the record count.